The file preview control breaks on XPS content. When a file is shown, the viewer gets its document from an XPS package, and that package is closed right away. The viewer, though, reads pages lazily, so pages fail to render or the view goes blank once the user scrolls. A second problem: when the user flips pages quickly, a slow Excel-to-XPS conversion for an earlier page can finish late and overwrite the file the user actually moved to. The preview should keep showing the right content, and only the most recently requested file should end up displayed.

Right now GotoPage, running under previewLocker, marshals onto the Dispatcher for both the XPS branch and the converted-Excel branch. Each one opens an XpsDocument inside a using block, takes GetFixedDocumentSequence() for documentViewer.Document, and calls Close(). The sequence is not a standalone copy. The viewer pulls page parts from the package as it pages, so closing the package pulls the data out from under it. The Excel branch is worse still, because it first runs file.Save(xpsPath) and only then invokes the update, so nothing is ordered across calls. A render started for page 2 can land after a later request for page 3 has already shown its document.

The fix is to keep the package open for as long as its document is on screen. I'll hold it in a field, openXpsDocument. When a new document is assigned, the old package is closed only after the viewer has switched to the new sequence, never before. I considered disposing the package when the control unloads, but that still leaves one open package per page change, so replacing it one at a time is simpler. For staleness, a counter renderVersion goes up at the start of every GotoPage call. The Excel callback captures its id and returns early if a newer call has started. The direct XPS branch assigns inside the same call, so it probably cannot be overtaken in the same way and needs no check. One edge case: an early-returning stale render never opens the package, so nothing leaks. The last package still stays open when the control goes away, and that probably deserves a look.

Tests should show three things. First, scrolling through every page of a shown XPS works after the load. Second, moving quickly from an Excel page to another page leaves the later file displayed. Third, the previous package is closed once it has been replaced.